When the native library destroys an object on its own side, the managed wrapper (DimensionalValue, and the other wrappers with the same callback) is disposed but never unbound. Its binding is left stale. Native-side destruction should release the binding without deleting the native object a second time.

Today DestructionCallback takes the wrapper's lock, sets internalObject_ to IntPtr.Zero and then calls Dispose. Dispose sees a zero pointer and treats the wrapper as having nothing to release. That keeps it from calling the native destructor on an object that is already gone, but it probably also skips the unbind step that Dispose normally does. The wrapper then stays registered against a native object that no longer exists. Zeroing the pointer is doing two jobs at once: saying "don't destroy" and saying "nothing is bound".

I want to separate those two jobs. I set IsOwningInternalObject to false before Dispose, so Dispose still unbinds but skips the native destructor. Only after Dispose do I zero internalObject_, so later member calls still fail fast instead of touching freed memory.

I still need to check that Dispose really branches on IsOwningInternalObject and still unbinds when it is false. The same pattern applies to every wrapper's callback, and the doc comments need rewording to match. A test should destroy an object from the native side and then check three things: the wrapper is unbound, no second native destruction happens, and a later member call throws.